The menu tests pass too easily. Bugs that swap a car's list position for its id can slip through, because the expected ids equal the positions. The tests also lean on the host running in UTC, and on a daily reward updated by a direct call rather than by starting the menu. The reactivation test checks only credits and the camera. I want the menu tests to catch position-versus-id mix-ups, follow real user flows, and check everything the menu refreshes on reactivation. They should also leave the time zone as it was and survive a fresh menu after a starter pack purchase.

Today the menu tests expect car ids such as 0 for the first car, 2 for the Coupe and keys like "2keyCarColor". These are the same numbers `Click("ShowCar", "2")` passes as a position. If the menu code reads an index where it should read the car's id, or the other way round, the tests still go green. So I want the expected ids to differ from positions. The first car becomes 10 and the Coupe that `carUnlockedId` points at becomes 12. Showing car 2 should save the colour under "12keyCarColor". The garage and store tests follow the same shift: 11 and 14 for selection, the 13 and 15 challenge keys, and 10, 11 and 13 in the shop log messages. So the fixture probably hands out ids that are offset from list positions, and that needs a check where the cars are built.

The reactivation test currently checks only the camera state and the credits label. The menu also refreshes the total distance, the new-car badge and the car thumbnails when it comes back. So I will change `manager.stats.metersDrove`, clear a grid thumbnail's sprite and hide `spNewCarUnlocked` while the menu is inactive. After reactivating I will expect "5000 m", the badge shown and "icon_Pickup" restored. I also advance time before opening the garage, probably so the click reaches a screen that is ready. For the starter pack, counting log lines by hand is clumsy. A small `Count` helper in the base test class lets me assert exactly one "StarterPackWasBought" here, and the store tests can reuse it. Hiding the buttons right after purchase is not enough. A freshly built menu, once the delay has passed, must also keep them hidden, or the purchase was not really remembered.

The rate tests click RateYes and RateNo without opening the screen those buttons probably sit on. I will click ShowExit first so the test follows the path a player takes.

The daily reward test sets prefs and then calls `manager.UpdateDailyReward` directly. That shows the counting works but not that starting the menu triggers it. I will drive both cases through `Start`. A gap of three days should reset the streak to 1. A last day of yesterday with 2 days stored should give 3. The task-button part then only checks that showing and hiding `btTaskCompleteMenu` leaves the count at 3.

The policy tests assert that the local offset is zero and force "UTC" back in the finally block. That overwrites whatever zone the runner had and ties the EU banner test to a UTC host. Instead I will read the TZ environment variable before switching and restore exactly that value. I will drop the UTC offset assertion and the Europe/Madrid row. My guess is the default-environment test already covers an EU zone, though I should confirm how the fixture sets the zone. The restore path must also cope with TZ being unset at the start, which means passing null through `UseTimeZone`. That needs a look.

What the tests should pin down: ids and positions kept apart in every key and log message. Every label and badge refreshed on reactivation. A single starter-pack event, and hidden buttons even after a rebuild. Daily streak handling at menu start. The runner's time zone left unchanged afterwards.